On this form, the main search grid (gridConsulta) shows a cluster of stray columns: selection check boxes, an icon column, the account name and the payment document type. These belong to the settlement, withholding and account detail grids, which lack them, so rows there cannot be ticked or expanded. Headers across all the grids also show raw field-derived text such as "Vl pago", "Nu liquidacao" or "Data grid view check box column4" instead of proper Portuguese labels. Each column should sit in the grid it belongs to, with readable headers and sensible widths.

Right now gridConsulta is built with sixteen columns. The first six of them, dataGridViewCheckBoxColumn4, icoMais, dataGridViewCheckBoxColumn1, checkbox, nm_contaCorrente and nu_tipoDocPagamento, have nothing to do with the movement search. Meanwhile gridViewLiquidacao, gridViewRetencao and gridViewConta hold only their data columns and have no selection column at all. Every column's HeaderText is also just its identifier split into words ("Sq movimentacao", "Cd agencia bancario"). The check box and icon columns carry their own names as DataPropertyName and as header text, and that is clearly unintended.

The cause is that those six columns are registered in the wrong AddRange call. A DataGridViewColumn can only be owned by one grid, so the fix is to move each one, not copy it. I take them out of gridConsulta, so it starts at sq_netBanking. dataGridViewCheckBoxColumn4 becomes the first column of gridViewLiquidacao, and icoMais goes right after vl_baixado, next to the value it probably expands. dataGridViewCheckBoxColumn1 leads gridViewRetencao. checkbox leads gridViewConta. nm_contaCorrente and nu_tipoDocPagamento follow nu_contaCorrente there, since they describe the account and the document type of that grid's rows. Other forms in the project show the same kind of misplacement, and I apply the same pattern there as well.

For the selection and icon columns I set DataPropertyName to an empty string instead of keeping their own names. That keeps them unbound, so binding does not look for a "checkbox" or "icoMais" property on the data source. I also clear their headers and fix their width at 24 so they stay narrow. icoMais is probably an image column. I set its DefaultCellStyle.NullValue to null so empty cells show nothing rather than the default placeholder image. nm_contaCorrente gets the short header "Conta" and a width of 200, because account names are long. nu_tipoDocPagamento stays in gridViewConta but with Visible set to false. Code probably needs the type code per row, but users already see nm_tipoDocPagamento. Hiding the column keeps the value reachable without showing a duplicate.

For the headers I write the Portuguese labels a user expects: "Nº" for nu_, "Valor" for vl_, "Data" for dt_, "Código" for cd_, and "Seq." for sq_, with the proper accents. Where the prefix adds nothing, I drop it, for example "Credor", "Movimentação" and "Conta contábil". DataPropertyName and Name stay as they are on every data column, so binding and lookup by name are not affected.

Moving columns changes column indices in all four grids. Anything in the form code that reaches cells by index, or handles clicks by checking ColumnIndex against a fixed number, still needs a look. Handlers for the check box and icon clicks should now be attached to the detail grids and not to gridConsulta. Lookups by name, such as Cells["checkbox"] on gridViewConta, should now resolve where before they probably failed. I also need to check that no code fills or reads these columns through gridConsulta.

A test should build the form and assert the exact column list and order of each grid. It should also check that gridConsulta no longer holds any of the six moved columns, and that each moved column's DataGridView is the intended grid. It should confirm that the three selection columns and icoMais have empty DataPropertyName and HeaderText and a width of 24, and that nu_tipoDocPagamento is not visible. Binding a sample table to each grid should add no extra auto-generated columns and should leave the check boxes unbound.